The start-up tests only check that the game boots to the title screen and shows a Start button. We also want to confirm that the other title buttons are present, a save database gets created, Escape quits, and tapping Start opens save-slot selection, so regressions at the front door get caught.

Right now BootEndsOnTheTitleScreen calls Play.Start, waits 300 frames, and then checks two things: that the scene is TitleScene and that a "Start Button" object exists. No test drives any input. To change that, the harness needs a way to boot straight to the title and a way to issue player commands. I'll add Play.Title, which starts and waits 200 frames, and Play.Do, which passes a command string to GamePlayer.Do and returns whatever it prints. That keeps each test short and reads the way a player acts, instead of every test poking at the engine directly.

Booting now waits 200 frames instead of 300, so the test should still reach TitleScene in that time; if it doesn't, the wait needs adjusting. I'll check all four title buttons by name and that test.db exists under Application.persistentDataPath. Escape should set EngineLoop.QuitRequested. After tapping Start, I wait 30 frames to let the transition finish before asserting SaveslotScene. The name "test.db" depends on the harness settings and still needs a look.